The media page's live preview never refreshes. When I open the live preview window and change colour, quality or scaling settings, the preview image stays as it was, and the page can fail when the preview machinery is used before it exists. The preview should redraw about twice a second while it is visible, and the page should open on the colour control tab.

The constructor sets up m_Color, m_Quality and m_Scaling, then sets iCurrentTab from eMediaTabNames.BasicColorTab. It never creates livePreviewResetEvent, the DispatcherTimer, or the worker thread that runs UpdateLivePreviewThread. That loop waits on livePreviewResetEvent and then queues the redraw on the UI thread, so nothing ever drives it, and a null event would throw. I'll create a ManualResetEvent that starts unsignalled, so the worker blocks until the first tick. I'll add a DispatcherTimer at 500 ms wired to TimerCallBackRoutinue, which probably sets the event; I need to confirm that. The worker thread is marked IsBackground so it can't keep the process alive.

I'm not starting the timer here. Where dTimer.Start and Stop are called when the preview window opens and closes still needs a look. Because the window belongs to the UI thread, the visibility check moves into the dispatched delegate, and the worker resets the event even while the window is hidden. The initial tab should use MEDIA_PAGE.MEDIA_COLOR_CONTROL_PAGE, the name the tab handling probably expects. I'll add System.Threading and drop unused usings. A test should pin down that each tick redraws when the window is visible, does nothing when it is hidden, and leaves the event reset.